The receipt update methods in GLSetup (receipt master, receipt detail and AR_RECPOTHERTR) call the schema-level SQL helper directly. Other persistence goes through the data layer. Receipt updates should go through the AP data layer's bills class too, so that all customer receipt writes share one place. Key columns, skipped created-by and created-when columns, and results must stay exactly as they are now.

Right now UpdateReceiptMstr, UpdateReceiptDtl and UpdateAR_RECPOTHERTR each wrap a direct SchemaSql.Update call in Write. The master update keys on RM_CO_CODE, RM_YEAR and RM_NO and skips RM_CREATEDBY and RM_CREATEDWHEN. The two detail-style updates key on company, year, number and transno, and they skip nothing. The problem is placement. This class reaches past the data layer into the raw schema helper, so receipt persistence has no home in GLDataLayer.AP. I am adding a "Customer receipts" region to BillsDL with an Update(row, keys, params skip) method. It forwards to SchemaSql.Update unchanged. I will point all three methods at a new BillsDL instance.

I keep the signature identical, including params for skip. That makes each call site a one-token swap, and the detail calls that pass no skip list still compile. The wrapper rethrows with "throw ex", which resets the stack trace. It probably should be a bare throw, but the behaviour is otherwise the same. Receipt insert methods nearby probably still call SchemaSql directly and need a look. A test should check that each update returns the same row count as before, and that it leaves RM_CREATEDBY and RM_CREATEDWHEN untouched on the master row.